When a client sends a command to the GotABot socket interface, the reply it gets back is the one meant for the previous command, not the one just sent. Each command should receive its own translated reply, so clients can trust the response matches their request.

Right now the receive callback calls GotABotToMainIF, sends strMessageToGotABot right away, and only then blocks on evntCommandDone. strMessageToGotABot is only replaced when GotABotParseAndRespond runs, so the send goes out before the answer exists. The client gets whatever was left over from the last command. The fix is to send after the wait. Once evntCommandDone is signalled, GotABotParseAndRespond has stored the fresh reply, so the send picks up the right one.

There is a second problem. The callback sets evntGotABotAllDone and then resets it at once. A Set followed straight by Reset can be missed if the accept loop in Main is not already waiting. I will drop the Reset here and let Main reset the event itself after waking. That needs a check: Main probably already resets the event before its next BeginAccept, and if it does not, it has to.

A test should send two different commands in turn and assert that each reply matches its own command.